Opening an old version from the history dialog hands the viewer or form designer no context. The version opens as though it belonged to no domain. Opening a version from history should give the viewer or designer the same context that the document has when opened normally.

Today HistoryDialog picks either the designer or the viewer when the user opens a version. A file that is an ITemplate goes to _designer.Initialize, and anything else goes to _viewer.Initialize. Both calls pass an explicit null DMContext. That means a plugin never receives EisDomainID or any other context it probably needs to load or render the version correctly. Every other piece the dialog uses, such as the viewer, the designer and the file system agent, arrives through a settable property. So the natural fix is to give the dialog a DMContext property with a backing field and pass that field to both Initialize calls.

I keep a plain settable property rather than a constructor argument, to match how the dialog's other dependencies are supplied. The property stays null unless someone sets it, so behaviour is unchanged for any caller that doesn't set it. The code that creates and shows HistoryDialog still needs a look, and it has to set the context there. A test should check that whatever was assigned to the property reaches both IDocumentViewer.Initialize and IFormDesigner.Initialize.